The pause/resume button on the IMAP export form decides whether to pause or resume by comparing its own caption against texts from a class named `bari`, which is unclear. The button's states should come from one clearly named, shared source, so the toggle stays reliable and readable.

The click handler treats the button caption as the pause state. If `pauseBtn.Text` equals `bari.TextPausePause`, it optionally writes a log entry, sets the caption to `bari.TextResume` and suspends `exportThread`. Otherwise it logs, sets the caption back to `bari.TextPausePause` and resumes the thread. Because the logic rests on an exact string match, every place that writes the caption has to use the same value. The `bari` member names do not make it clear that they belong to this button. I am moving the two captions into a small static class of constants in the Helpers namespace, so the comparison and the assignments read as "Pause" and "Resume" and come from one place.

I am keeping the text-as-state design rather than adding a separate boolean, so the change stays small. The risk is any other place that sets the caption, such as the initial setup or a reset when the export ends. That probably still uses the old `bari` value and needs a look, because a mismatch would send the first click into the resume branch. A test should pin down that the first click after start pauses and shows Resume, and that a second click restores Pause.